The sync engine talks to the storage layer through members whose names say nothing about what they do, and the file/folder predicates on sync items read backwards at their call sites: code that reads a file's headers sits behind a "folder" check. This makes the comparison logic in the sync manager very hard to review or change without breaking uploads, downloads, deletes and timestamp checks. I want the storage client and sync item API to have plain, self-describing names. The engine's behaviour should stay the same, and it should be covered by tests against an S3 emulator and the local disk.

Today the sync manager reaches storage through calls whose meaning is unclear. Some are on the client or its folders: a() for the root, c() or cJ() for a child folder, Do() and DP() for a folder or file at a path, A() and cG() for listings, Cs() for a refresh, Cr() for existence and Df() for a marker's time. Others are on entries and items: CS() and Ct(), and D() and c() on a sync request. The queue item's operation, payload and status are also reached through members named Do, DO and DP. These are the operations every decision in the engine depends on, and none of the names say what they do.

The worse problem is IsFile() and IsFolder(). GetRemoteTimestamp reads the Last-Modified header from a StorageFile only when IsFolder() holds, and RefreshItemFromCloud returns early on !IsFolder() before fetching a file. The comparison routines treat IsFile() as the "this is a directory, result code 2 or 4" branch. So the predicates mean the opposite of their names, and every reader has to invert them mentally.

I'm making SyncRequest the clear definition. IsFile() is true when the wrapped entry is a StorageFile, and IsFolder() when it is a StorageFolder. Every call site in the sync manager then flips to the other predicate. That keeps the logic identical while making it read correctly. The shortcut would be to rename only the cryptic storage members and leave the predicates as they are, or to define IsFile() as "is a folder" so that call sites stay untouched. Either way the confusion survives in the one place where a mistake silently sends a file down the folder path. Flipping at each site is mechanical but needs care: there are eight or so sites, including the skip check on local items, the index comparison, the cloud-versus-index checks, and the equal-timestamp pass in the index rebuild.

The other renames follow the new StorageClient shape. GetRoot on the client takes no arguments while GetFolder and GetFile take a lazy flag, and folders get GetFolder, List, ListRecursive, Refresh and Exists. Entries get Name and LastModified, files get GetStamp and GetOriginalModifiedTime, and sync requests get GetModifiedTime and GetOriginalModifiedTime. The queue item's members become Operation, Item and Status. The command queue and any other consumers of these members probably need the same treatment, and that still needs a look across the project.

A few behaviours matter here. GetOriginalModifiedTime is called inside Parallel.ForEach, so SyncRequest caches it under a lock and reads the stored value only once. For a folder or a local file it falls back to LastModified. When a marker is missing, GetStamp must return DateTime.MinValue, because the code that loads LastCloudTime maps MinValue to MaxValue. A missing file or folder must not throw. It should simply report Exists() as false, since the marker-creation paths branch on exactly that. The timestamp comparisons truncate ticks to whole seconds (dividing by 10000000), so any sub-second drift in the stored original time must not change an outcome.

Tests should pin down the storage contract, not the engine's internals. Against a Moto-backed S3 account, they should check the following. The root lists buckets. Creating a folder makes Exists() true, and a missing one reports false. A recursive listing returns folder and file paths, with folders marked. An uploaded file's GetOriginalModifiedTime equals the source's LastModified, at the precision the source exposes. The server's Last-Modified header is near now. A stamp round-trips to the exact tick, and a missing marker's stamp is MinValue. Deleting a folder removes its contents. On the local disk, a recursive listing should put each folder after its contents, which the delete ordering probably relies on.